The line-based morphology engines in ErosionAndDilation and OpeningAndClosing (orientation-dependent operators, for example on lines or disks) never populate their managed field wrappers: elementSize, thetaAngle, phiAngle, inImage and outImage. When an engine instance is wrapped from native code, accessing these fields fails. Each engine should bind its own inputs and output so callers can set parameters and connect images.

Each of these engines declares backing members: m_elementSize, m_inImage, m_thetaAngle, m_phiAngle and m_outImage. Nothing in the class assigns them. The base InitializeManagedFields probably only sets up the fields the base class knows about, so the subclass wrappers stay null. The fix is for each engine to provide its own InitializeManagedFields that hides the base method with `new`. It binds each input by calling SoFieldContainer_addField on UnmanagedHandle with the native field name, then wraps the pointer with ConstructorCommand.CreateFromInstance. It builds outImage as an SoImageVizEngineOutput named "outImage". Last, it calls base.InitializeManagedFields. The method uses pointers, so it has to be unsafe.

Because the method hides the base one instead of overriding it, I still need to check that whatever calls it reaches the derived version. Otherwise the fields stay unbound. The same method goes into every sibling engine: the erosion and dilation line and disk classes, and the opening and closing classes. Some of those files also need usings or namespace placement adjusted so the field types resolve. A test should construct each engine and check that all five properties are non-null and bound to the native fields with the expected names.